The torch power-up does nothing at the moment. Dragging it onto a webbed token leaves the web in place, plays no sound and does not spend the power-up. It should burn the web off the tokens it is dropped on, play the fire-burn sound, use up the torch's charge and then return to its slot, the way the wand does.

Right now UseTorch is a coroutine that only yields break. The drag and drop reaches it, but nothing happens on the board, the token count is never spent and the sprite stays where it was dropped. The wand already shows the pattern, so I follow it. I zero PowerUpSave.Tokens and copy LevelPowerUpBar.instance.TokensAfetados into a local list first, so that burning cannot change the collection while I loop over it. I play "sfx_fireburn" once for the whole use, not once per token. For each affected token I spawn a "TorchParticle" from the "BoardItems" pool at the torch's position, converted with Board.board.InterfaceToBoardPos, and hand it the token through Mata, which does the actual burning. Then I call BackToStartPosition.

The pool also needs the new prefab registered, which brings it to 27. A test should drop the torch on one webbed token and check several things. That token's web is gone and it is no longer blocked, while a neighbouring web is untouched. The web objective counts one. The sound was played, the charge is below TokensToUnlock, and the sprite is back in its old canvas at its start position.